In the shop's cutter list, if the swiper is hidden and shown again, it forgets which page it was on. The next swipe then jumps from the wrong page, so the item name and the table position no longer agree. The swiper should resume from the page it is showing, and a freshly reopened shop should still start at the first cutter.

Today `TouchSwiper.OnEnable` sets `currentPage = 0` every time the object is enabled, but the position of the content stays where it was. After one swipe to page 1, a disable and enable brings `currentPage` back to 0 while the tables still sit at one page width to the left. The next swipe then targets page 1 again instead of page 2, and the name text falls out of step with what is on screen. I will take the page from the actual state instead: round `-anchoredPosition.x / pageWidth`. A separately stored page counter could drift from the real position, and the position already encodes the page. Rounding covers an enable that happens part way through a slide.

This shifts the reset job elsewhere. Reopening the shop must still show the first cutter, so the shop's open path probably has to reset the tables' position, not just rely on the swiper. That path still needs a look. I also need to confirm that the swiper's own transform is the `tablesRoot` that moves. The test should swipe, toggle the swiper, and swipe again, then expect `names[2]` at -2·pageWidth. After a return and a reopen it should expect `names[0]`, and one swipe should give `names[1]` at -pageWidth.